The test project's shared helpers for registering recorders and groups live in a static class named `SettingJobsTests`. Its name suggests it is a test fixture of its own, yet other test files call it as a utility. The same happens with `VideoControlFormTests.WebMediaOf`. Helper classes should have names that say they are shared setup code, so that test discovery and readers do not mistake them for test suites.

Right now tests in Setting, FW and MainAP reach into `SettingJobsTests.AddGroup` and `SettingJobsTests.AddRecorder` to build their fixtures: a group with cameras, or a recorder with cameras on given channels. Those methods register rows through Logic.Setting the way the setup tool's screens do. The class is `internal static` and is not a test class at all, but the "Tests" suffix reads like one. That puts anyone looking for the actual SettingJobs tests on the wrong track. MainAP has the same problem with `VideoControlFormTests.WebMediaOf`.

I'm renaming the class to `SettingJobs` and moving its file. I'm not creating a new helpers namespace or a base fixture class, because that would change every call site's structure for no gain. The method names and signatures stay exactly as they are, so every caller only swaps the class prefix. That covers the duplicate-name sequence test, the start-sequence deletion test, the recorder-update test, the logged-on-user rights test, and the console sequence setup. The `WebMediaOf` caller moves to `VideoControls` in the same way. Other callers may exist in files I haven't checked, so I'll search the project for any remaining `SettingJobsTests.` and `VideoControlFormTests.` references. The build catches any I miss. No behaviour changes, so the existing tests should pass unchanged after the rename.